The print Gantt's timescale is wrong in two ways. A chart banded by quarters prints six-month columns, and there is no proper half-year band: the six-month interval sits under the quarter choice while the three-month one sits under a thirds-of-months choice. Quarters should give three-month columns and a half-year band six-month ones. Also, printing a project with no tasks, which happens when a filter leaves no rows, crashes while building the year, month, week and day headers. Those headers should still be numbered, counted from the project's start date.

Two separate faults live in this helper. In the switch that turns a TimescaleUnit into the primary DateInterval, TimescaleUnit.Quarters currently sets an Interval of 6 months and TimescaleUnit.ThirdsOfMonths sets 3 months. The comment above it even says so, calling the six-month case a quarter. A quarter is three months, so a quarter band prints columns twice as wide as they should be. Six months is a half year, so that interval belongs under a half-year unit.

The fix is to remap the cases rather than adjust the numbers. Quarters gets the 3-month case, HalfYears gets the 6-month case, and the comment is rewritten to match. I keep the Interval and IntervalUnits assignments as they are. Moving them, instead of changing Quarters' interval to 3 and leaving ThirdsOfMonths alone, removes the duplicate 3-month mapping. It also gives the six-month interval a name that says what it is. With this switch ThirdsOfMonths is no longer handled, so whatever the default or fall-through does for it still needs a look, along with any callers or saved settings that still pass it.

The second fault is in SetYearHeaderText, SetMonthHeaderText, SetWeekHeaderText and SetDayHeaderText. Each reads project.Tasks.FirstOrDefault().EndDateTime. On an empty task list FirstOrDefault yields the default, null for a task, so reading EndDateTime throws. The existing comment in the year method admits it needs at least one task. That is easy to hit when a print filter leaves no row.

I could guard each method and skip the header text when there are no tasks, but then the print shows blank headers. Instead I make the read null-conditional and coalesce it to startDateValue, which is project.StartDate and is already read on the line before. With no tasks, the project start takes the place of the first task's end. Headers keep being numbered relative to the project, which is probably what a reader expects, and the rest of each method stays unchanged. All four methods need the same one-line change. Missing one would leave a crash at that granularity. When the fallback applies, endDateOfFirstTask and startDateValue are equal, and I should check that the comparisons using both still pick a sensible branch.

Tests should pin both behaviours. SetDateInterval for Quarters should return 3 Month, and for HalfYears 6 Month. For the empty project, take a Project with StartDate 1 January 2024 and no tasks. A year header over 2025 with format "Year {start:y}" should read "Year 2". A week header over 8 to 14 January 2024 with format "Week {start:w} " should read "Week 2". Reaching those values at all shows the null read no longer throws, and the numbers show the count starts from the project start.